The reports page shows nothing when it opens. The monthly report is never loaded unless the user changes month. The per-category summary list also has no item layout, so its rows are not presented as intended. The page should load the current month's report on arrival and show each category properly.

Right now ReportesPage takes a ReportesViewModel and sets it as BindingContext, but nothing triggers a load. CargarReporteAsync only runs indirectly through the month navigation commands, so the totals and balance stay at the empty defaults of a fresh ReporteMensualModel. Most of the other pages being wired up alongside this one load their data in OnAppearing. I follow that pattern here by overriding OnAppearing and awaiting CargarReporteAsync. I pattern-match the BindingContext instead of keeping a field, because this page already assigns the view model that way. The method catches its own exceptions and sets HasError, so the async void override shouldn't leak failures. It does reload on every appearance, which is fine for fresh figures.

The categories CollectionView is created with no ItemTemplate. Its rows therefore won't present the ReporteCategoriaModel fields the way the rest of the page does. I'll give it a template built by a CrearPlantillaCategoria helper in this file, binding the category fields. A test should check that opening the page populates the totals and that category rows render when HasCategorias is true.